The achievement manager's public "achievements changed" delegate and event are misspelled as "Achievemenets". Anyone subscribing has to copy the typo, and the typo spreads into handler names. Please spell it "Achievements" throughout, so the API reads correctly and can be found by search.

KMAchievementManager declares the delegate KMAchievementManager_AchievemenetsChanged and the event event_KMAchievementManager_AchievemenetsChanged. It raises that event after a full reload, once every pending achievement has had Check called, and only when the event has subscribers. The misspelling is the whole problem; behaviour is fine. I'll rename the delegate and the event together so they stay consistent. The null check and the invocation should keep the same shape and order.

Because this is a public event, renaming it breaks every subscriber. KMAchievementsPanel subscribes in Awake and unsubscribes in OnDestroy, so both sites need the new name. I'll rename its handler to handler_KMAchievementManager_AchievementsChanged to match. I still need to grep the rest of the project for other references, including any that Unity wires through strings. The compiler should catch direct uses. No test beyond confirming that the project compiles and the panel still refreshes after a reload.